The timing window no longer matches the API of the competitor control, the timing display window and the timing connection, so it fails to compile. Timestamps, points, timer refresh, finish, manual time corrections, activating and deactivating timing, obstacle assignment and the display shortcuts all call into it. Each should reach the operation it means under its current name. The settings and round-settings dialogs should also leave every bound view refreshed after an edit, not only the one derived value that is announced today. Operators depend on these keys and dialogs during a live competition.

Today `TimingWindow` forwards almost everything to `CompetitorUserControl`. It passes timestamps through `OnTimestampReceived`, points through `OnPointsReceived`, the timer through `RefreshUserControl`, and uses `Finish`, `ActivateTiming`, `DeactivateTiming` and `AssignObstaclesManually` on the control. The display keys go through `TimingDisplayWindow.Current` with modes such as `Timing`, `Time` and `Competitor`. Those members do not fit the control and display window as they stand now. The control assigns the finish with `AssignFinish`, and its manual correction parameter is called `positive`, not `isPlus`. So the window has to follow the current names rather than the other way round.

Most calls map directly. The timestamp goes to `LinkTimestamp` with the same three arguments. Points go to `AssignFaultsPenaltyPoints`. Finish goes to `AssignFinish`, and the correction keys pass `positive:`. For the timer tick I call `Update(this.CurrentCompetitor)`, handing over the window's current competitor explicitly. Activating and deactivating timing only toggles whether start and finish impulses count, so I set `this.app.Timing.EnableStartFinish` directly and skip any control wrapper. The reload key still clears all scores afterwards, as it does now.

There is no longer a separate manual-obstacle entry on the control, so the keyboard command invokes the window's own `ObstacleButton_Onclick` with null sender and args. The key then behaves exactly like the button. The handler probably ignores both arguments, but I need to check that before relying on it. The display window is reached through `Instance`. The current modes are `Live`, `Clock`, `Resultlist`, `Startlist` and `Clear`, so `Timing` becomes `Live` and `Time` becomes `Clock`. The competitor display key also maps to `Live`, so it now does the same as the timing display key. I accept that for now, but the next edit of the keyboard settings should not be surprised by it.

The two settings dialogs edit their settings objects in place, and the database is saved whether they are confirmed or cancelled. Afterwards the class dialog raises only `IsAccumulatedRanking` and the round dialog only `HasAutoAssignInterval`. Other values derived from the settings never get announced, so views bound to them stay stale. I raise `Settings` itself on `Class` and `Round`. A view bound through `Settings` then re-reads everything. Bindings that point straight at `IsAccumulatedRanking` or `HasAutoAssignInterval` would lose their refresh unless those classes re-raise dependents when `Settings` changes. That still needs a look, and the XAML bindings should be checked.

Other keyboard commands, such as next competitor, bib correction, repeat, time-correction configuration and immediate print, get entry points on the control. The precision combo boxes in the class settings window need a helper on `Timing`, which is why that class becomes partial. The window's remaining cases should call those entry points. I also have to confirm that `CurrentCompetitor` exists on the window with the type `Update` expects, and that the whole project compiles.

A test should drive the keyboard dispatch for each meaning touched here. It should check that ActivateTiming sets `EnableStartFinish` to true. DeactivateStartandTimingByReload should set it to false and clear scores. Each display key should call `Show` with the intended mode, including competitor display landing on `Live`. Correction keys should pass the right sign. Another test should edit class and round settings through the dialogs and assert that `PropertyChanged` fires for `Settings` and that the dependent bound values refresh.